The shapes editor in WordApp has two misspelled identifiers. The private field holding the UI-to-model transform is spelled "Rransform" instead of "Transform". A local variable in the mouse-up handling is spelled "wordControler" instead of "wordController". Neither causes a bug, but both make the code harder to search and read, and they invite more copies of the typo. I want both names spelled correctly wherever they are used. Nothing public should change and nothing should behave differently: this is a readability fix only.

The editor keeps a private GeneralTransform field, uiToModelRransform. It is set in the constructor to LibToWPFTransform. It is replaced later with a TransformGroup built from ScrollTransform, ZoomTransform and LibToWPFTransform. A property getter returns it. In the mouse-up path, inside the DragStart branch, a local called wordControler holds the quarefen.wordbe.WordShapesEditor taken from the view model. It is used to call setGrMoveCursorInPage and getHitArea. Both names are simply misspelled. Searching for "Transform" or "Controller" misses them, and anyone copying the pattern carries the typo forward.

The fix is a plain rename at every use: uiToModelRransform becomes uiToModelTransform, and wordControler becomes wordController. The field is private, so its uses should be limited to this class. The ones I know of are the declaration, the getter, the constructor assignment and the assignment in the transform rebuild. I still want to grep the project for the old spelling in case a partial class or reflection-based code refers to it by name. Reflection is unlikely, but it is cheap to check. The local variable is confined to its block. Nothing needs to change beyond the declaration and its two call sites.

I am deliberately not renaming the property that exposes the field. Its name is not in front of me here, and changing a public or protected member could break callers in other files. I will keep this file to the private and local renames. I am also leaving the this. prefix style as it is, so the change stays a pure spelling fix.

Edge cases are minimal. The rename must not touch LibToWPFTransform or the other transform members. Each assignment must still target the same field, so the scroll/zoom composition and the Dispatcher.BeginInvoke redraw at Render priority behave exactly as before. The Pixels conversion through PixelsAndIPs.ipToPixels and the header/footer hit test (HEADER_AREA or FOOTER_AREA) keep using the same controller object. Only the local's name changes.

No new test logic is needed, because behaviour is unchanged. A successful build is the real check: any missed reference to the old field name fails to compile. If existing tests cover converting UI points to model points after a zoom or scroll change, or moving a shape on mouse release, they should pass unchanged. They confirm that the getter still returns the composed transform and that the move still ends at the release point.